The remittance message lists show wrong results in several ways. When the user limits the grid by date range or by the active patient, copy-receiver rows ignore those limits, so messages outside the range or for other patients still appear. The inbound list can fail once search filters are added, because of how its query is built. The response count on each message always reads wrong, because it never counts the message's real outgoing replies. Filters should apply the same way to every part of the grid, both lists should accept filters reliably, and the response counts should be accurate.

The outgoing and incoming queries are written as verbatim strings that end right after "RefToParentGUID IS NULL", with no newline. The filter builders write each condition with AppendLine and begin it with "AND". If that filter text is joined straight onto the end of the base query, which seems likely, the result reads "NULLAND ..." and the SQL is invalid. Ending both base strings with a newline keeps the first appended condition on its own line. That is the least intrusive fix. The other option is to change every filter builder to emit a leading space, and that touches more code.

The incoming query also left-joins the whole MessageInfo table and selects Enterprise_ID without a qualifier. MessageInfo probably has its own Enterprise_ID and maybe other columns that overlap with MessageCentral, so the unqualified name is ambiguous or picks up the wrong table. The join only needs Message_GUID and Actor_ID. Joining a derived table with just those two columns, under the same alias MessageInfo, means no overlapping column can leak in, and the existing MessageInfo.Actor_ID and MessageInfo.Message_GUID references keep working. I still qualify Enterprise_ID as t.Enterprise_ID so its meaning is explicit. I don't drop the join: Actor_ID is still selected, and the copy-receiver filter matches the employee against Actor_ID, so the join has to stay.

ConstructFilterForCopyReceivers currently handles only organization, business and employee, and it maps the employee to Actor_ID on the MessageInfo row. ConstructFilter probably also handles the date range and the active patient, so the copy-receiver half of the grid ignores them and returns too many rows. Those two criteria belong to the message, not to the receiver, so I apply them to t.MessageDate and t.Customer_ID. I reuse the same parameter names and the same rules: FromDate is compared with >=, ToDate is made exclusive by adding one day and comparing with <, and each filter is used only when the date is not DateTime.MinValue or the patient id is greater than zero. I need to check that ConstructFilter really uses @MessageDateFrom, @MessageDateTo and @Customer_ID with the same values. The two halves share one set of parameters, and a mismatch would either fail with a duplicate name or bind the wrong value. I'll also update the summary comment so it says which criteria go to the receiver row and which go to the message.

The ResponseCount subquery selects from MessageCentral without an alias and compares RefToParentGUID with MessageGUID. Both names resolve to the inner row, so it tests whether a row is its own parent. The count therefore never reflects real replies. Giving the inner table the alias mc and comparing mc.RefToParentGUID with the outer MessageCentral.MessageGUID makes it a proper correlated subquery. I need to confirm that the outer FROM in that query names the table MessageCentral without an alias; if it uses one, the outer reference must use that alias instead. The unqualified MessageDirection inside the subquery still resolves to mc, which is what I want, since only outgoing responses should count.

The ToDate edge case is already handled: a user who picks a single day gets the whole day, because the upper bound is the next midnight and the comparison is strict. Messages with a null Customer_ID drop out when a patient is selected, which matches filtering by patient.

Tests should cover several cases. The incoming and outgoing lists should run with every filter set and with none. Copy-receiver rows dated outside FromDate and ToDate, or for another patient, should be excluded. A message with two outgoing replies should report a ResponseCount of two. A message with no replies, or with only incoming ones, should report zero.